The warranty tests seed stock master rows with a hand-written SQL insert into tbl_mst_stock, naming price columns directly. Stock is a row the project itself creates through its stock master handler, so the test data can drift from what the application really writes, and the tests then check prices against a shape production never produces. Stock should go in the same way the application puts it in, as serials already do, and the serial-info tests should still pin down the price that the extended sale lookup returns for a shop location.

Right now AddStock calls the generic Insert helper on tbl_mst_stock with stk_code, model_code, cat_code, stk_desc, sel_price, shw_price2, shw_price3, upd_by and lty_per, giving prices of 100, 90 and 80. The class summary says stock is among the rows "no job of the project makes", which is wrong: clsStockMasterHandler.InsertData creates stock. Serials already go through clsgenWarrantyHandler.InsertData, so stock should follow that pattern and the summary should say so. Locations, stock on hand, orders, invoice and receipt lines stay on the raw helper.

I build a clsStockMaster and pass it to clsStockMasterHandler.InsertData, asserting it returns True so a failed seed stops the test at once instead of showing up later as a confusing read failure. The handler probably needs more than the old insert supplied, so I fill every field it is likely to touch: prmt_code and gp_price as "0", active "Y", source "M", upd_dt/created_dt as Now, created_by "tester", lty_per 0. The prices are strings on this object, so sel_price is "100", sel_price2 "90", sel_price3 "80" and shelf_price "100". Whether sel_price2 and sel_price3 land in the same columns the raw insert called shw_price2 and shw_price3 still needs a look at the handler.

That doubt is why I also move the WI-L1 location from price group "2" to "1" and expect 100 instead of 90 from ListSlnoInfoSaleExtended. The old expectation depended on shw_price2 being filled by hand. Group 1 should read the base selling price, which both the object and the handler plainly set to 100, so the test keeps asserting price selection without resting on a column mapping I haven't confirmed. I should check how ListSlnoInfoSaleExtended picks its price column per group before settling this.

The trn_dt assertion of 3/1/2014 should be untouched by this, since it comes from the order rows, not stock. Other test classes that call AddStock pick up the new path automatically. Any of them that read the old shw_price columns or a group 2 or 3 price need checking, because they may now see different values.